The Initialize-* model cmdlets, such as Initialize-EnforcementPointConnectionInfo, Initialize-Label and Initialize-Tag, take their verb from the wrong PowerShell verb group, so the module does not build. The cmdlets should compile and keep their existing Initialize-* names, so scripts calling them keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no Initialize member, so the attribute does not compile. InitializeEnforcementPointConnectionInfo has the problem, and so does every sibling Initialize* class in this namespace. I could write the literal string "Initialize", but the typed constant matches how verbs are declared elsewhere and keeps the compiler checking the verb.

Both forms produce the verb text "Initialize", so the public cmdlet names stay the same. ConfirmImpact and OutputType are untouched. The fix is mechanical, but it must reach every Initialize cmdlet in the project, not just the ones I open first. I will search the whole solution for VerbsCommon.Initialize, including variants with odd spacing like the ChildTier1 and Tier0 attributes. A test should check that the project builds, that Get-Command resolves Initialize-EnforcementPointConnectionInfo, and that importing the module gives no unapproved-verb warning.